When the boss's suicider spawner is stopped, enemies it has already launched never get their delayed movement set up. They only drift under the initial tween, rotated wrongly or not at all. An enemy that is already out should finish setting itself up even after spawning stops.

Right now the spawner starts applyScript on itself. That coroutine rotates the enemy and, after a one-second wait, adds its movement script. Stopping the spawn probably stops the spawner's coroutines, and Unity then drops any applyScript still waiting for the enemies already placed. Those enemies end up half-configured. I'd rather not give StopSpawning a way to spare these particular coroutines. Instead I start applyScript through the enemy's own EnemyScript, so its lifetime follows the enemy rather than the spawner. I'm also updating the summary comment to say this.

One thing to note: a coroutine hosted on the enemy now stops if the enemy is deactivated, which is reasonable. EnemyScript's hitColorFlash also used to call StopAllCoroutines on the enemy, which would have killed this coroutine on the first hit. That now stops only the previous flash, so it no longer interferes. A test should stop spawning right after an enemy appears and check that the movement script still gets added.